The activity button schedules a new activity by compiling and running a small VB script on every click. Its default script always asks for activity type 0. To get a different activity, someone has to edit script text in the designer, where the lines are joined with vbCr. The button should instead schedule the activity chosen through its ordinary designer properties, with no runtime script. Everything else should behave as it does today: the default look and size, the design-time marker overlays, a click never closing a modal form, and failures being logged rather than thrown.

Today ButtonActivityGallanex inherits ButtonGallanex, and its constructor does several things. It turns on visual-style back colour, sets DialogResult to None so a click does not close a modal form, and sets MyBase.Text to "Create History" so ButtonText keeps its fallback to Text. It also sets the size to 140 by 30. In design mode it loads the red and blue marker bitmaps from embedded resources, makes Fuchsia transparent and attaches MyPaint. Finally it assigns a default ACTCodeSnippet. The Button_Click handler, outside design mode, builds a CompilerDynamicVB with the host objects and the form, runs the snippet, and logs any exception under "RunCode".

The trouble is that scheduling an activity is a fixed, well-known action, yet it goes through runtime compilation of a script string. That default script hard-codes GetActivityType(0). Picking another activity means rewriting code inside a property value, and a Nothing snippet only fails at click time. I want the activity to be described by properties on the button and scheduled directly.

I plan to make the class Partial and move the constructor and the click handler into another part of the class, where the new activity properties and the direct scheduling call live. I leave the shared properties and the rest of the class here, and put a short comment where New used to be so readers know where it went. I could keep the script path and just improve the default snippet, but that keeps the compile step and the vbCr-joined text editing, which is what I want to get rid of. I could also grow this file, but keeping the activity-specific construction and click together in one part is easier to follow.

Both pieces have to leave this file rather than being overridden. A partial class cannot declare two parameterless constructors. If a Handles Me.Click stays here while another exists in the other part, a single click would run twice and schedule two activities. So the Button_Click here goes completely, and the constructor with it.

The other part must carry over everything the old constructor guaranteed. That means DialogResult.None, the base Text default, the width and height, and the visual-style setting. It also means the design-mode marker loading, with MyPaint attached only after both bitmaps exist. Resource names still have to match the embedded names exactly, or the Bitmap constructor throws. Errors during scheduling should still be caught and logged, not rethrown, so the form stays usable. ACTCodeSnippet and its property probably still exist elsewhere in this class. I need to check whether anything still reads it, or whether stored designer values for it need handling.

A test should pin down that one click schedules exactly one activity of the configured type, and that a click inside a modal form leaves it open. It should check that a failure is logged and not thrown, and that nothing runs in design mode. It should also confirm the defaults: the text "Create History" and the 140 by 30 size.